Every access to the field, session and audio singletons across the Match3Engine gameplay scripts is spelled out in full as MonoSingleton<FieldAssistant>.Instance, MonoSingleton<SessionAssistant>.HasInstance and so on. This is noisy and hard to read. The wanted outcome is that callers write FieldAssistant.Instance, SessionAssistant.Instance and AudioAssistant.Instance directly, with the same lifetime guards and the same runtime behaviour.

The slot-gravity component reaches FieldAssistant through MonoSingleton<FieldAssistant> in four places. Initialize uses it to register in allSlotGravities. OnDestroy checks HasInstance before removing itself. The static Reshade walks the list. Update bails out unless SessionAssistant has an instance, then checks isPlaying and CanIGravity. The generic form repeats the type name and buries the intent. The same pattern runs through slots, transporters, walls, generators and chips. I want each assistant reachable by its own name, so the project's other files probably need their call sites rewritten in the same way. The assistant types probably need to expose Instance and HasInstance through their inheritance from MonoSingleton, and I still need to confirm that.

I am keeping every guard exactly as it is. The HasInstance check in OnDestroy matters during teardown, when the field singleton may already be gone, and the early return in Update protects against no session existing. A test should confirm that registration and removal from allSlotGravities still happen. It should also confirm that destroying a slot after FieldAssistant is gone raises no errors, and that Update still does nothing when no session exists.